The schedule editor control has no visible indication of whether the loaded schedule is active. Users want the active state shown when a schedule is displayed, and kept current when edits switch the schedule to active, so the screen always matches the real state.

When a schedule is loaded, the control sets the trigger-type radio buttons from _Schedule.TriggerType and fills numMaxDelay from MaxDelay. Nothing shows the Active flag. In the change handler, when not initializing, the code sets Schedule.Active = true and then calls OnChanged() and CheckScreen(). The user never sees that the flag has been switched on. I am adding a cbActive checkbox and setting it in two places: in the load path from _Schedule.Active, and in the change handler right after Active may have been forced to true, before OnChanged().

Deriving the checkbox from Schedule.Active every time, and not only when the code sets it true, keeps a single source of truth. One edge case is that during initialization Active is not touched, so the box should mirror the stored value. The checkbox probably needs its own handler that writes back to Schedule.Active, and it should probably be added to the designer file; both still need a look. Setting Checked inside the change handler might re-enter that handler through the checkbox event, so I need to check that too. A test should load schedules with Active true and false, confirm the box matches, and then confirm that an edit which activates the schedule also ticks the box.